In Ending's SetAudio, the local names are unclear. `obs` holds the instantiated ending-sounds prefab, and `listA` holds its AudioSources. Readers have to guess what they are. Rename both so the method reads plainly. Behaviour must stay exactly the same.

SetAudio instantiates m_endingSounds and casts the result to GameObject. It then pulls every AudioSource off it with GetComponents and assigns indices 0 to 4 to m_starOne, m_starTwo, m_starThree, m_loseSound and m_winSound. The comment already states this order. The logic is fine, but `obs` and `listA` say nothing about what they hold. I'll rename them to `sounds` and `sources`. That matches the prefab name and the component type. This is in step with the other naming cleanups going in alongside it, such as stageIndex and currentItemManager.

This is purely a local rename. The field names, the indices, the cast and the comment stay as they are. The existing assumption remains: fewer than five AudioSources on the prefab would throw an index error. I'm not changing that here. There's nothing new to test. Any existing check that the win and lose sounds play at the end of a stage should still pass unchanged.